The EziDebit restore-payment form, like several other CCS and subsidy forms, sends its UI updates from background work through a separately held uiDispatcher object. That covers the busy state, status messages, clearing the status list and building the payments table. These are Windows Forms screens, so these updates should be marshalled by the form itself onto the thread that owns its controls, not through a different dispatching mechanism. The behaviour must not change: each update still runs synchronously, whether it is called from the UI thread or from a worker, and the controls end up enabled or disabled as before.

Today BeginLongTask, FinishLongTask and UpdateStatus all wrap their bodies in uiDispatcher.Invoke. So do the BuildPaymentTable call after a successful fetch and the lsbStatus.Items.Clear call before Task.Run(AddressOf RestorePayment). These helpers are called both from the UI thread, in the button handler before the Await, and from RestorePayment on a pool thread. That only works if uiDispatcher is really tied to the form's UI thread. The form already owns a handle on that thread, so the direct fix is to use the form's own Control.Invoke. That way marshalling does not depend on how or where the dispatcher field was set up.

I wrap each lambda in New MethodInvoker because Control.Invoke takes a Delegate and needs a concrete delegate type. MethodInvoker is the usual no-argument one. The lambda bodies stay the same, and so does the comment saying Invoke runs the body synchronously from either thread, since Control.Invoke also blocks until the body has run. Control.Invoke needs the handle to exist and the form not to be disposed. These helpers run from event handlers while the form is open, so that should hold, but closing the form during RestorePayment probably throws from Invoke and is worth a look. I leave ShowErrorMessage calls as they are.

The same substitution goes into the other forms that use this pattern: the session report dialogs, service temporarily ceasing dialog, correspondence list, entitlement queries, subsidy sync and service details. In ucCCSSupportingDocuments the property setters still check uiDispatcher IsNot Nothing before calling Me.Invoke. I need to confirm that field is still assigned there, or that check silently changes behaviour. A test should call UpdateStatus and BeginLongTask/FinishLongTask from a Task.Run worker and from the UI thread. It should confirm the list gets the message with it selected and the panels toggle, and that the restore flow finishes with the controls enabled again.